In the app start test class, the saved-login test (the one that fills user and password only when "remember" was ticked) and the battery switch test sit in the middle, between the crash check and the About screen test. They are set apart from the ordinary start-up flow: one writes saved settings and restarts the phone, the other leaves the app for system settings. I want both tests moved to the end of the class, unchanged, so the file reads as the main flow first and these special cases after it. The sibling test classes get the same ordering.

Right now the app start class declares its tests in this order: a crash-free start test, then Login_FillsTheSavedUserAndPassword_OnlyWhenRemembered, then BatterySwitch_OpensSystemSettings_AndShowsTheRealStateAgain, then About_OpensFromLoginMenu_ShowsVersions_UpReturns, and so on down to the type-mapping check against SlidingUpPanelLayout and its PanelState. The two tests in the middle differ from their neighbours. The login one starts the phone once, writes Username, Password and PasswordCbx through SettingsManager, and then starts the phone again on the same data directory. The battery one toggles swBatterySave off and expects an event that leaves the app for android.settings.IGNORE_BATTERY_OPTIMIZATION_SETTINGS, with the switch still showing checked afterwards. Both reach outside the plain in-app flow, so placed there they break up the list of ordinary screen tests.

I want them at the end of the class, after the type-mapping test, without touching their bodies. A test that reads settings written by another one, or that depends on its order, would be harder to review. Each of these tests builds its own data directory through NewDataDir, so no test should need another. That makes a straight move the right choice. The related classes get the same treatment: in the table screen tests, DisabledRights_TreatDiscountAndPayment_AreRefused and CardInTheVivaApp_TheAnswerRecordsThePayment go to the bottom. In the server jobs tests, FloorPlan_ServerDown_EmptiesThePlanAndOffersRefresh_WhichReloadsOnceItIsBack goes there too, since it disposes the server and restarts one on the same port. Keeping the rule the same across the three classes is the point.

Order might matter if the runner happens to go in declaration order. Any leftover state would then shift to later tests in the run. I'm not relying on that, since the tests must still pass in any order. SettingsManager.Set looks like shared state, though, so it probably needs a look whether Phone.Start with a fresh data directory really resets it for the tests that now run before the login one. The Theory still has both InlineData cases, true and false, so the remembered and not-remembered paths both stay covered.

Nothing outside the test files needs to change. The check is that the same number of tests still runs and every one passes as before, and that no test fails or starts passing because of its new position. If a test depended on its position, that would show a hidden coupling worth fixing on its own.